The coupon registration handler hands `_data.Protocol` straight to `Network.Instance.CallbackServerResponse`. That doesn't line up with the protocol type the callback expects, so the response path fails to compile or dispatch correctly. Coupon results, both successes and failures, need to reach the waiting caller reliably.

In `CouponRegisterCommand` there are two places that notify the caller. On success the handler reports only when `rewardType == 0`, passing a `CouponRegisterResult` built from `result`, `tmp` and `amount`. On failure it logs, shows the network error message, and reports `CouponRegisterResult(result, 0, 0)`. Both calls pass `_data.Protocol` as it is. Other commands such as `StageFinishCommand` and `ItemEnchantCommand` already cast it to `PROTOCOL` first. The raw value probably isn't the enum type `CallbackServerResponse` takes, which makes the call a mismatch.

The fix is to cast to `(PROTOCOL)` at both call sites. I prefer that over adding a `CallbackServerResponse` overload that accepts the raw type, because commands like `StageFinishCommand` and `ItemEnchantCommand` convert at the call. I'm making the same change in `FriendChargePromoteTimeCommand` and `DungeonUnlimitedStartCommand`. The `rewardType == 0` gate, the payloads and the error handling stay as they are. A test should check that a coupon failure reaches the caller registered for the coupon protocol with zero reward type and zero amount, and that a success with `rewardType == 0` delivers the parsed values.